Rewarded video ads pay out the wrong rewards, sometimes more than once. Watching the save-me video can also trigger the level-win coin doubling or the daily gift doubling, and requesting the same video several times makes one watch pay its reward several times. Each video should give only its own reward, exactly once per watch, however often ads are re-requested. Old game-over interstitials should also be cleaned up when a new one is requested instead of left behind. Rewards affect the in-game economy, so extra or wrong payouts matter.

Today the interstitial path builds a new InterstitialAd on every RequestInterstitial call and attaches fresh HandleOnClosed and HandleOnFailed listeners. The object it replaces is simply dropped. The rewarded side is messier. The daily gift, double coins and save-me slots all take RewardBasedVideoAd.Instance, which is one shared object. Each Request method loads its own ad unit id into it and then attaches its eight handlers with +=. Nothing is ever detached.

That gives two faults. First, calling the same Request method again subscribes the same handlers again, so one event runs them twice, three times and so on. Second, because every slot listens on the same object, each event fires all three slots' handlers. SaveMeVideoAd_OnAdRewarded revives the player and DoubleCoinsVideoAd_OnAdRewarded shows the double-coins celebration on the same event, whichever video was actually shown. DailyVideoRewardAd_OnAdStarted doubles the daily gift whenever any video starts, as long as dailyGiftController is set.

I can't give each slot its own rewarded object, because the API hands out a single instance. Reworking everything into one handler set that switches on the ad unit would be a larger rewrite than this needs. I'll take a narrower route. Before attaching, each Request method removes its own eight handlers with -=. That is a no-op when they aren't attached yet, so every handler ends up attached once. Then I'll record which slot last called Show in a string field set to that slot's id constant, right before Show inside the IsLoaded check. The paying handlers compare against it: the daily OnAdStarted doubling, the double-coins OnAdRewarded and the save-me OnAdRewarded. The id of whatever was last loaded isn't a good key, since loading one slot replaces another's ad. What matters is which button the player pressed, and only the Show methods know that. For the interstitial, I'll call Destroy on the previous object when one exists before building the next one. The null check covers the first request.

Edge cases. If a Show method finds nothing loaded, the field keeps its old value. No video plays in that case, so no reward event should arrive. The field also stays set after a video closes. A later reward can only follow another Show, and that Show overwrites it. The -= calls run after LoadAd. Loading is probably asynchronous, so no event should slip in between, but it is worth keeping in mind. Destroying the interstitial assumes a new request isn't made while the old one is still on screen. The callers of RequestInterstitial probably request after close, but that still needs a look.

Only the reward-paying handlers get the slot check. The closed, loaded, opening, completed, failed and leaving-application handlers of all three slots still run for every video. Whatever they do, such as re-requesting or UI changes, probably deserves a separate look. Nothing outside this controller needs to change, since the public Request and Show methods keep their signatures.

A test should pin down several things. Requesting the same slot twice and then raising one reward event calls that slot's handler once. Showing save-me and firing a reward calls SaveMeAfterSaveClick but not ShowDoubleCoinsCeleb. Showing double coins does the reverse. The daily gift doubles on start only when the daily video was the one shown. A second interstitial request destroys the first interstitial object.